Two problems need fixing when laps are exported or compared against history. First, in the exported file with multiple versions or dates, each index entry that should give the byte position of a version's first point is wrong: readers jump to the wrong place for every entry except one that starts at point zero. Second, the comparison data taken from the history and best-history files is captured before those files are configured and split into laps, so the comparison is probably empty or stale. Both should show the correct data.

In the binary writer, the index loop writes `flip4(0x100 + offset)` for each entry of `versAry`. The comment above it already says the entry points to the byte position of the first point, 0x100 plus the offset. But `versAry` holds point indices, not byte counts. Points are probably 16 bytes each, so the value has to be `0x100 + 16 * index`. A companion writer in gpsutils makes the same correction and its comment spells out 16 bytes per point, so I'll follow that and keep both writers consistent. An entry at point 0 produces 0x100 either way, which is why the bug can hide in single-session files. The loop that pads up to 15 entries stays as is.

In the history comparison, `lastResultHelper.appendCompareResultHelper(historyAna.resultHelper)` runs right after `historyAna` is constructed. That is before the setters (best-lap-only, best-best disabled, history disabled, and offset disabled in the first branch) and before `splitDp3ByStopAndGo(20, 20)`. The helper probably only fills in during the split, so appending that early records nothing useful. Moving the append to after the split, in both the history-file branch and the best-history branch, fixes it. The alternative, copying the helper's contents at construction time, doesn't fit, because the data doesn't exist yet at that point.

Tests should check two things. First, that the second and later index entries equal 256 + 16 × start index for a file holding several sessions. Second, that comparisons built from a history file contain that file's best lap.